The save menu always offers the A "accept" prompt, even when the game refuses saving, so the player is told they can save when they can't. The menu should show accept only while saving is allowed, and always keep B "back".

Right now the box screen composer builds its page from the title and probed rows. It returns null when both are empty. Otherwise it always attaches two prompts, A resolved from GUI_ACCEPT and B from GUI_BACK, whatever the screen state says. The game already states through the screen state whether saving is allowed. That value is `screen.SaveAllowed`, so the page should simply follow it. When it is true I keep both prompts in the same order. When it is false I offer only B. I leave the null return for an empty screen and the other page arguments as they are.

This check applies to every screen this composer handles, not just the save menu. So I still need to look at which other screens go through it and what `SaveAllowed` holds for them, so they don't lose their accept prompt by accident.

A test through `Fable3ScreenModel.Compose("SaveMenu", ...)` should compose the same probed title and slot twice, once with saving allowed and once refused. It should assert the prompt buttons are exactly A, B and then exactly B.